The list helpers Sort, ToArray, Append and GetCopy can only be called as static methods with the list passed as the first argument. We want to call them on any IList<T> as if they were its own methods, for example list.Sort(comparison) or list.GetCopy(). Existing static calls must keep working and behave the same.

Today these four helpers take an IList<T> as their first argument, but they are ordinary static methods. Every caller has to name the class and pass the list in, which is awkward for something used this often. The fix is to mark that first parameter with this. The bodies and their null and empty handling stay as they are, including GetCopy returning an empty list for a null source. Static-call syntax still compiles, so GetCopy's own call to Append<T>(s, rtn) and any other existing callers need no edits. The containing class must be a non-nested, non-generic static class for extension methods to be legal; I still need to check that.

I also need to watch how these resolve. A variable typed as List<T> already has instance Sort(Comparison<T>) and ToArray, and instance methods win. That is harmless, since the Sort comment already says List<T> is sorted in place. Where System.Linq is also imported, ToArray and Append could clash with Enumerable's methods. ToArray on IList<T> is probably picked as the more specific one, but Append's differing second parameter needs a look at call sites. Tests should call Sort through extension syntax on a non-List IList, such as an array, and check the write-back. They should also cover GetCopy on null and the ToArray resolution with LINQ in scope.